The check-pay form wires several controls to handlers whose names say nothing true about them. The two toolbar buttons (btndrd and BTNSayyad) and the Leave events of the float account and bank boxes all point at a handler named as if it were a toolbar item click, though it does nothing. BTNEdit's click goes to a handler with an unclear name. Rename these so a reader can tell from the wiring what each control does. Behaviour must stay the same.

In the designer code, btndrd.Click, BTNSayyad.Click, txtFloatAccountId.Leave and txtbank.Leave are all hooked to Bar0_ItemClick. Its body is empty and its summary calls it a toolbar item click handler. That name is wrong for two Leave events on text boxes, and it hides the fact that nothing happens. BTNEdit.Click goes to E1_Click, which runs SaveAndContinueAsync through EventHandlerExtensions.RunSafe. Nothing in the name says that. Beside it sits BFF_Click, which calls ClearSelectedCheckBook and is just as opaque.

I'll rename rather than remove the empty subscriptions. Dropping them would also be a no-op, but it would change the generated designer code more and lose the explicit sign that these controls are wired on purpose. I'll rename the empty handler to DoNothing and reword its summary to cover both Click and Leave. E1_Click becomes BTNEdit_Click, after the button it serves. BFF_Click becomes ClearSelectedCheckBook_Click. The comment near txtFloatAccountId.Leave about Leave firing before a mouse-clicked button's Click stays as it is.

Every subscription has to move with its handler, or the build breaks. Those are the four DoNothing sites and BTNEdit in the designer file. Whatever subscribes BFF_Click lives somewhere else and still needs a look, as do any other references to the old names. Signatures stay the same: the empty handler takes object sender, and BTNEdit_Click takes object? sender. The event arguments therefore still fit. The form has no logic tests, so the check is that the project compiles. A manual or UI check should confirm that BTNEdit still saves and continues, and that leaving the account and bank boxes has no visible effect.